When I tap a model part to open its menu, content from the previous part or tab stays visible. Examples are the message text panel, or a non-text tab's panel that isn't the chosen one. Rebuilding the menu should hide the old content and every tab's panel, so only the selected tab's content shows.

Today the menu refresh fills Chinese and English and queries PC_QueryData. It then destroys the old MenuItemUI entries and builds new ones. It never hides what was already open. So if the last part showed the MessageContentPrefab text, or a tab's ContentPanel was active, it survives the rebuild. This happens even when the new part has no text row. Each new item also gets its ContentPanel handed over in whatever state it was left. I could hide panels inside MenuItemUI.InitData, but the manager owns the shared panels and the rebuild. So I'll hide the current content first, using SetCurrentMenuContentActive(false), which I still need to check covers the message panel. I'll also deactivate each ContentPanel before assigning it, guarding against null since some items have none. The selected tab presumably turns its own panel back on.

Tests should check two things. After tapping HuanZhuiC1, the "骨性标志" tab's panel is inactive, because the text tab is the one chosen. After tapping JingZhuiC3, which has no text row, MessageContentPrefab is inactive.